Exporting a bill database to XML fails whenever a resource item, bill item, norm item or measure item has no quantity recorded. A blank quantity should not abort the export. It should simply come out as an empty Quantity attribute, while every other value is written as before. This matters because real databases often leave quantities blank, and the whole export is lost over one missing number.

In this exporter the ResourceItem's Quantity attribute is produced by calling decimal.Parse on the filtered string of ds_ResourceItem's Quantity column and then formatting it with ToString("F", nfi). A NULL column comes back from ToString() as an empty string, and decimal.Parse throws on that, so a single blank quantity stops the export. The same pattern appears in the other export routines and in the refactored writer for resource items, so all of them need the same fix.

I keep the existing parse-and-format path for non-empty values and add a guard on the raw ToString() being "" so that case writes an empty attribute. I don't switch to TryParse, because that would silently blank out malformed numbers, and turning bad data into empty output is not what's being asked. Whitespace-only values would still throw, which is the same as today. A test should set every Quantity column to NULL, run each export variant, and assert that all Quantity attributes exist and are empty.